InfillController, like several other tools, talks to its view host through methods with opaque, hash-like names. From those names alone you cannot tell what it is doing. It disables drag, checks the host's title, toggles the enabled state and stores a setting through them. That makes the enable/disable lifecycle around the slice job hard to review, and it is easy to get wrong when editing. I want these calls to use descriptive names that say what each one does, consistently across the tools that share the host interface. Behaviour should stay exactly as it is today.

Today the constructor turns off the host's drag support and subscribes to ValueChanged. When the host's title differs from ResourceStrings.gcz(), the handler disables the host, builds a RotarySliceJob from a ToList copy of the workspace items and the host's max value, min value and animated flag, and starts running. Otherwise it cancels the job. The constructor also pushes Workspace.onv().UIInfill into the host. RefreshState enables the host only when there is no slice cache and Workspace.ong() > 0, guarded by isUpdating. Dispose writes the host's value back into UIInfill, and PendingCall.Run re-enables the host on every outcome. Every one of those host calls goes through an unreadable member name. The comments carry the whole meaning, which is the problem.

I rename these members on the host type rather than wrapping them in local helpers inside each tool. CostSummaryPanel, ScalePanel, PatternController, PanelController and FloorPlacer call some of the same members, so a rename at the source gives one vocabulary. Private aliases in every controller would just duplicate it. The names are SetSupportsDrag, GetTitle, SetEnabled, SetTooltip and GetTooltip. I pick them to match what the calls do. The tooltip pair is a set/get of one stored UI setting, which the Dispose write-back relies on.

All the call sites have to change together, or the build breaks. That covers every controller above plus anything else that still uses the old names, which I still need to search for. SupportForm also needs the members that the view interface it implements expects. Those are probably the enabled, min, max, animated and reversed accessors and a ValueChanged event, forwarded to its existing threshold, interval and checkbox methods. While I'm there, its numeric setters should go through the float-aware helper, since the field comments mention decimal-to-float drift.

A test should pin down that behaviour is unchanged. The host is disabled exactly when the title differs from gcz() and a job is queued. Completion always re-enables it. RefreshState sets enabled to ong() > 0 only while no slice cache exists. Dispose writes the host's current value back to UIInfill, so that value round-trips from construction to disposal.